The column definitions in the lifecycle dump sheets call their lambda parameter `tuple`. The object it names is a row record with properties such as LfCycState, LfCycDef, LfCycTrans, FromState and ToState, so the name misleads anyone reading the sheet definitions. Related code also uses names that break the project's local-variable style. The parameter and local names should say what the values hold and follow the usual naming conventions. Sheet output must stay exactly the same: same column order, headers, widths and cell contents.

Each column in the states sheet is built with CreateColumn from a header, a width and a selector lambda. Every selector names its parameter `tuple`. It then reads named members off it: LfCycState.Id, LfCycDef.DisplayName, the released, obsolete and default flags, the purge and security-mode fields, and the three access lists passed through RenderAces. The transitions sheet follows the same pattern with LfCycTrans, FromState and ToState. Nothing in these selectors uses tuple-style access, so `tuple` only describes what the type once was, or what someone assumed it was. A reader has to look up the row type to see that these are named properties of a row record.

I plan to rename the parameter to `info` in every selector on both sheets. The name matches what the row carries, which is information about a state or transition plus its owning definition. I could rename the row type itself, but that would touch the row providers and every consumer, far more than a readability fix needs. Because the lambda parameter is local to each expression, the rename cannot change behaviour. The headers, widths, yield order, RenderAces calls and the quoted, comma-joined custom job types all stay as they are. In the same pass, the category behaviour code has a PascalCase local, `BhvCfgTab`, which I'll rename to camelCase `bhvCfgs`. The First() call on it still throws when no "Category" configuration comes back, exactly as before.

Other dump sheets probably use the same `tuple` naming, and I should check them so the style stays consistent. No tests should need new logic. The useful check is that the generated states and transitions sheets keep the same columns, in the same order and widths, with the same cell values as before.